The pre-race "last call" popup, which offers Wax just before a race, has no test coverage. We want tests to confirm two paths. When the player can afford it, confirming spends the gold and grants the Wax. When the player cannot afford it, confirming leads to a gold purchase offer that can be cancelled without changing the player's gold or boosts. Without this, regressions in this money-handling flow could slip through unnoticed.

The campaign tests drive the game through a session and check which popups appear after taps. The last call popup has no test in this class yet. The flow I want to pin down starts with Wax unlocked through the TutorialManager and Node1 tapped on the map. With 30 premium currency, tapping RaceButton should show last_call with ExtraInfo "20". Confirming should show boost_confirmation with "Wax x5" and leave the player at 10 gold and 5 Wax. Exact numbers make the price and the quantity explicit, so I assert both values together as a pair.

For the second path I zero the Wax count and re-arm the popup by hand. I set displayBoostPopup to true and reminderCountdown to 0 in preRaceScreenSetupData. Otherwise the reminder probably would not show a second time in the same session. With only 10 gold, confirming should show the instant_buy popup with "A bag of gold". Tapping CANCEL should close it. I check that its root entry is gone by matching the line ending, so child entries don't cause false matches. Gold and Wax should stay at 10 and 0, which shows that cancelling charges nothing and grants nothing. The test ends by quitting the session, like the other tests.